The space-converters scenario and its test only call the content-space hook by hand on a bare NetworkedPlayer object. Nothing shows that real players in a room actually send and receive poses in the active content space. The app should apply the content-space converters to players on its own, and the check should exercise real networked players so the result reflects what actually happens.

Right now the harness's SpaceConverters builds a loose NetworkedPlayer, creates a ContentSpaceSpaceSetter on a "Hook" object and calls OnNewPlayerJoined itself. It then calls ToNetworkSpaceConverter and FromNetworkSpaceConverter directly. That proves the math but not the wiring. As far as the shown lines go, the app's startup never adds ContentSpaceSpaceSetter next to PhotonMatchMaker, so I expect real players get no converters. I'll add the component at startup beside the match maker. Then I'll rewrite the scenario to spawn player prefabs, add Ann, place the local player's transform at the pose and read what its PhotonView serializes. After moving the space, I'll feed that same payload in as Ann's stream and read Ann's transform back.

The help line should say that players' poses go through the converters, not that a setter runs on a joining player. The test has to fix the outgoing head position and yaw, serialized as index 0 and 1, using the earlier expected values. It also has to fix the remote position after the space moves, with a frame stepped so the incoming data is applied.